Several tests make a save fail by renaming a table away, checking that the save throws, and then renaming the table back. If the save does not throw, the assertion fails and the rename-back never runs. The table then stays missing and later tests break for the wrong reason. The tests should always restore the table, and this fail-then-retry setup should be written once instead of being copied into each test.

Right now the test for a second press of toolStripButton_Keep does three things in a row. It renames GoodsDeposit to GoodsDeposit_off, asserts ThrowsAny around the Tool call, and renames the table back. The GoodsSell tests repeat the same three steps. If the call unexpectedly succeeds, ThrowsAny throws and the restore step is skipped. Then a table stays renamed in the shared database and every test after it fails in a confusing way.

I'll put the sequence into one helper on Db, next to Q and V. It takes the table name and the save action, and it puts the restore in a finally block. It returns the exception so the stock test can still check that e.Message mentions GoodsSell. Each call site becomes one line, and the retry press after it stays as it is. What matters to pin down is that the table is back even when the assertion fails, and that the retried save still stores exactly one more line.